Stacked vertex texts drawn top-to-bottom (UpToDown) come out in an inconsistent order. Sometimes they draw reversed and sometimes not, and a redraw can flip the stored order. The texts should always stack in the intended order and stay stable across repeated redraws.

In DrawStakedTexts I take vertexTexts.Items into a local array and, for UpToDown, call Array.Reverse on it. The loop then draws vertexTexts[i] instead of the local array. The outcome depends on whether Items returns the backing storage or a copy. If it returns the backing storage, the reverse mutates the Texts object itself. The loop then draws the reversed order, but the stored order flips on every redraw. If it returns a copy, the reverse is wasted and the loop draws the original order. Neither is what I want.

My fix is to take a fresh copy with ToArray() and reverse only that. The loop then draws texts[i], so the reversed order is always what gets drawn and the stored collection is never touched. Items is a TextData[], so ToArray comes from LINQ, and I need to confirm that System.Linq is imported in this file. A test should draw the same UpToDown Texts twice and check that both the drawn order and the stored Items order are identical across the two calls.